Two places in the image processor repeat the same choice after a web download: decompress the bytes into the target file, or write them as-is. I want that decision made in one place on the download object, so the two callers can't drift apart and future callers get it right.

Right now the thumbnail-collection path checks isCompress and calls downloadProcess.UnCompressData or SaveImageDataToFile on thumbCollFiles, ignoring the result. The user-graphic path does the same with compressFile and userFile, storing the result in readOK. It's the same branch written twice in different styles. Any change to how compressed downloads are written would have to be made in both. I'll add a SaveDownload method on the download process object that takes the path, the bytes and the compress flag, and returns the save result. I'll put it there rather than in a local helper in this file because the two operations it picks between already live on that object.

The new method has to return whatever the chosen call returns, so readOK keeps its meaning. The thumbnail caller can go on discarding it. The conditions around the calls stay as they are: data1 is non-null and the file does not yet exist, for the thumbnail case. A test should confirm that compressed input ends up decompressed on disk, that uncompressed input is written byte-for-byte, and that a failure comes back as false.